When the form's UI thread is stuck, a test that calls into it through the MonitorFixture helpers waits forever, and the whole test run hangs. A UI thread that stops answering should instead fail just that test, with a clear message, so the rest of the run continues.

Today both Ui overloads call Form.Invoke. That call blocks until the delegate has run on the UI thread. If that thread is busy or held up, for example by a modal dialog or a deadlock, the test thread blocks with no limit, and the runner never gets a result. I want a bounded wait. So I use Form.BeginInvoke and wait on AsyncWaitHandle for 60000 ms. I assert that it was signalled, with the message "the UI thread did not answer". Only then do I call EndInvoke, which gets the result and rethrows any exception from the delegate, as Invoke did.

The Action overload should not repeat this logic. It can wrap the action in a Func that returns True and call the generic overload, so both share one timeout path. A timed-out delegate still stays queued, but that is acceptable. The tests should check that a normal call still returns the delegate's value and passes its exceptions through. They should also check that a blocked UI thread turns into a failed assertion, not a hang.